The OData V4 broker's handling of an instance's configured "Metadata URL or file path" setting has no test coverage. When that setting points to a local file, the service objects should be described from that file, and the live service's $metadata should never be requested. This matters when a service's own metadata endpoint is unreachable or unsuitable. Add a test that pins this down.

The test class already stands up a fake V4 service through V4Service, which records every request path into a list, and it describes a broker with BrokerHost.Describe using a dictionary of instance settings. The existing V4 tests pass only "OData Service URL", so the broker fetches $metadata from the service. Nothing yet checks that the "Metadata URL or file path" setting is honoured. I will probably need to confirm how the V4 broker reads that key, because it may only accept URLs.

I want a test that writes the same V4Metadata into a temp file and passes it alongside the service URL. It should assert that the described objects include "Product" and that "/shop/$metadata" is never among the recorded requests. Asserting the request absence is the key point, because without it the test would pass even if the file were ignored. The temp file gets deleted in a finally block so a failed assertion doesn't leave it behind. The failure message includes the object names and the instance XML to make diagnosis easier.